Each press of the score table's context-menu button creates a new ContextMenu and never frees it. Together with the dialogs, forms, fonts and brushes that other parts of the game never dispose, this steadily leaks native resources on a memory-constrained device. Menus should be released without breaking their item clicks.

Right now the button's click handler builds a local ContextMenu, wraps it in a YambMenu and calls Show at a point under the button. After that nothing keeps a reference to it, so its native handle stays alive until the finalizer runs, if it ever does. The obvious fix is to dispose the menu right after Show returns. But an item's click handler may fire after Show has returned, so disposing there could tear the menu down before its click is handled.

So I am moving the menu into a field of ScoreTable, mnu, and disposing the previous one only when the next press replaces it. That way at most one menu is alive per table at any time. The first press has no previous menu, so it needs a null check. The last menu is probably still live when the table itself is discarded, and whether the table's own disposal frees it still needs a look. The same leak sweep goes on elsewhere: ShowDialog forms, the font and brush in cell drawing, and the old score tables in Restart. A test should open the menu several times and check that each menu item still acts.